In the sign code, the variable that holds the position of the last dot in the media file name is called NewLength, which suggests a length and misleads readers. It should be given a name that says what it holds, with behaviour left exactly as it is, so the extension checks read clearly.

Two places in this sign class find the file extension the same way. One is the constructor that takes NewNode, which checks for an "xml" media file before downloading it. The other is the method that sets SignType from the extension. Both call MyMedia.LastIndexOf('.'), store the result in a local named NewLength, test it against -1 and take Substring from one past it. The value is an index, not a length, so the name sends a reader the wrong way when they check the +1 offset or the "no dot" case. I am renaming it to DotIndex in both places and changing nothing else.

I could pull the extension logic into a shared helper, but that changes structure and goes beyond a clarity fix, so I keep this to a rename. The logic stays identical: a missing dot still skips the block, and a trailing dot still gives an empty extension. Nothing outside these two methods refers to the local, so no other code needs updating. Existing tests should still pass. Those would pin "Promo.JPG" to the jpg type, a name with no dot to None, and an "xml" media name to the download path.